When the device reports no firmware date (month byte zero), building the user info fails on machines whose local time zone is west of UTC. The negative UTC offset is used as DateTime ticks and throws. Those users should still get a valid placeholder date instead of a crash.

When the month byte at offset 30+5+3+1 in the message is zero, the code fills userInfo.FMDate with new DateTime(offset.Ticks), where the offset is TimeZoneInfo.Local.GetUtcOffset(DateTime.Now). West of Greenwich that offset is negative. The DateTime(long) constructor rejects negative ticks with ArgumentOutOfRangeException, so parsing the user info message dies for those users. East-of-UTC and UTC machines never see the problem, which is probably why it has gone unnoticed.

I'll keep the existing convention of storing the offset as ticks, and clamp to zero with Math.Max(0L, …). Negative offsets then become DateTime.MinValue-equivalent ticks. That keeps behaviour unchanged for zero and positive offsets. It avoids redefining the field, which whatever reads FMDate may rely on, though consumers still need a look. I'll update the comment to say negative offsets yield zero. A test should run the zero-month path under a negative-offset zone and expect zero ticks with no exception, and under a positive-offset zone expect the offset's ticks unchanged.